The downloader's folder browser and file picker do not work on Linux under Mono. There the drive is "/", and paths built from the folder tree come out as "/\tmp\...". Mono rejects these as malformed UNC paths, so folders cannot be expanded or listed and picked files get wrong paths. Flash and boot downloads also upper-case the chosen file's path before opening it, which breaks on a case-sensitive file system. The browser, file list and downloads should work with "/" as the drive and names in any case, and Windows behaviour should stay the same.

Today every filesystem path in this form comes from a tree node's FullPath. FullPath joins node texts with a backslash, and a drive node's text already ends in a separator. On Windows that gives "C:\\Tools". The file list selection handler already copes with this by replacing a doubled backslash with a single one before it fills comboBoxFileName. Elsewhere the raw value goes straight through. treeViewDirList_AfterSelect takes FullPath as it is. EnumerateDirectory and EnumerateDirectoryPath build a DirectoryInfo from FullPath plus a backslash. Windows tolerates the doubled separator, so none of this mattered there.

Under Mono the drive text is "/", so the same joining gives "/\tmp". No doubled backslash appears, so the existing Replace does nothing. Mono reads the leading "/\" as the start of a malformed UNC path and rejects it. That is the root cause of the tree failing to expand and the file list failing to fill. The second fault is in the flash and boot paths. They take comboBoxFileName.Text.ToUpper() and use that one string for both the extension test and the file they open. The comment there leans on Windows being case-insensitive, and that does not hold on Linux.

For the separator I want one private static helper that collapses the drive's doubled separator in both forms: "\\\\" to "\\" and "/\\" to "/". I will route all four places through it: AfterSelect, the file list handler, and both enumeration methods. I could instead change TreeView.PathSeparator or trim the separator off the drive node's text. Either one changes what FullPath means on Windows and would ripple into every spot that builds a path. The Replace approach is already the code's own answer in one place, so extending it keeps Windows results identical. "C:\\Tools" still becomes "C:\Tools", and only the Mono shape is new.

There are some edge cases. The backslash replace acts anywhere in the string, not only after the drive. That is the same as the current behaviour in the file list handler, and FullPath should only double at the drive. After collapsing, a Mono path is "/tmp\fw.bin": the backslashes past the drive stay as they are. I am relying on Mono accepting those as separators. The tree and file list tests have to confirm that rather than me assuming it. In the enumeration methods I collapse after appending the trailing backslash. For the drive node alone that gives "/\" → "/", and for a folder it gives "/\tmp\" → "/tmp\".

For the downloads I keep the text as the user chose it and upper-case it only inside the EndsWith checks for ".BIN" and ".PBT". The extension match stays case-insensitive, and the file is opened under its real name. One visible side effect: the name echoed into textBoxMessages keeps its original case instead of appearing in capitals. The comment next to the flash check needs rewriting, because its claim about case-insensitivity no longer explains anything.

Tests should run with "/" as the drive and mixed-case names. They should check that start-up, Flash and Boot each select the current folder in the tree and list only the matching file (boot.pbt or fw.bin). They should also check that choosing the drive shows a single "/" node, collapsed, and that expanding "tmp" down to the workspace shows its subfolder. Selecting a folder should list its files, and picking a file should put a collapsed path into comboBoxFileName. Finally, a flash or boot download of a lower-case file should open that file.